A form page can be written to a form file, but nothing reads it back. When a saved form is opened, each page should come back with its name, title, paper size, visible and enabled flags, canvas image and every field, each as the right field class with its own settings. A page should also be able to become a full copy of another page, with new fields rather than shared ones. Without this, forms cannot be saved and reopened, and pages cannot be copied. An unknown record or field type in a file should fail with a clear message.

Today IFormsPage can write itself out: FileOut ends by writing the canvas image as a 32-bit length followed by the bytes. There is no matching reader on the page, and no way to copy one page into another. The form-level reader and the new round-trip test (write a form, read it into a fresh IFormsForm, then compare the paper size, canvas page count, field count and field classes) depend on the page rebuilding itself from its record. So the reader has to take the fields in exactly the order FileOut writes them. I still need to check that order against FileOut.

The reader starts by clearing the page with Free() and List.Clear(). It then takes a version byte, the name and title as UTF-8 strings with 16-bit lengths, the paper size as two 16-bit values, and the Visible and Enable bytes, where any byte other than 0x00 means true. Fields come next as tagged records. A 0x00 tag ends the list. A 0x01 tag carries a type name with a 16-bit length, followed by the field's own record. Any other tag throws, so a damaged file fails loudly instead of being misread. Last comes the canvas: a 32-bit length and the image bytes. The canvas loads from a file name rather than a stream, so I write the bytes to a temporary file, hand it to TheCanvas.FileIn, and delete it afterwards.

Fields are abstract, so each one has to be built from its type name before it can read itself. The page already knows all the field classes, so a single private switch in the page is enough. It maps each Type string ("String", "Image", "Text", "Number", "Date", "Phone", "SSN", "Zip", "List", "Check", "Hyperlink", "Signature", and the four card types) to a new instance, and throws with the unknown name quoted. Reflection on the type name would be the other option, but the Type strings do not match the class names (for example, "Hyperlink" is IFormsDataLink and "Signature" is IFormsDataSig), so an explicit table is clearer and easier to check. Reading and copying both use the same table.

Order matters for each field. Setting Area calls Design(), and a field gets its font name and size limits through Parent.Parent, falling back to fixed defaults when it has no parent. So I set d.Parent = this before d.FileIn, or the field would lay itself out with the wrong fonts. For the same reason, the copy requires the page's own Parent to be set first, and I say so in its summary.

The copy follows the reader. It frees and clears the page, then copies the name and title as new strings, along with Paper, Visible and Enable. It resets the canvas to the new paper size and imports the other page's canvas. Then it makes a new field of each source field's Type, parents it to this page, and imports the source field into it. Building new fields keeps the two pages independent, so filling in one does not change the other.

There are some edge cases. An empty field list is just a single 0x00 tag. A file with an unexpected tag or type name throws. Stream.Read's return value is not checked, so a short file would leave zeros in the buffer. The test should pin down a full round trip: the form's name and title, that each page's Parent is the form, the paper size, that the canvas still has one page, and that the fields match one-to-one in order and class, with field values such as the entered name and SSN surviving.